In MobileSkySystem, the two cached Renderer fields are named `sr` and `cr`. Anyone reading the day/night update code has to scroll back to Start to find out which is the sky dome and which is the cloud layer. The update repeats the same material calls in four time-of-day branches, so the confusion spreads through the whole method. I would like these fields to have descriptive names that say what they render. The sky blending and the cloud swapping must keep behaving exactly as they do now. Similar cleanups of terse or throwaway names are happening in other scripts in the project.

Start caches two renderers. `sr` comes from `clearSkyMesh.renderer` and `cr` comes from `cloudsMesh.renderer`. Per-frame code then reaches into their materials many times. In each of the four quarter-day branches, split at time 0.25, 0.5, 0.75 and 1, `sr.material` gets `_Blend` set to the computed blend and gets `_MainTex` and `_Texture2` pointed at the right pair among nightSky, morningSky, afternoonSky and eveningSky. After the branches, `cr.material` gets `_TintColor`. When `cloud < day` and the tint's alpha is exactly zero, `cr.material` also gets a random texture from `clouds`, and `cloud` is set to `day`.

Nothing here is broken in behaviour. The need is readability. Two-letter names for fields that live for the whole component are easy to mix up, and `sr` also reads like a sprite renderer. Elsewhere in the project, names like `newDestroy` and `temp` are being replaced with names that describe intent (`decals`, `wasScoped`). Here I'll use `skyRenderer` and `cloudsRenderer`, which match the mesh fields they come from, `clearSkyMesh` and `cloudsMesh`.

I also considered a bigger cleanup. The four branches differ only in the blend formula and the texture pair, so they could collapse into a table or a helper. Caching `material` once instead of calling the property on every access would also tidy things. I'm leaving both alone. Restructuring the branches changes control flow in code that handles boundary times, and that is a separate, riskier change. Caching the material would change which material instance is held, possibly including the instancing done by `.material`. A pure rename keeps every call, every argument and every order of operations identical, so the change is easy to check.

There are few edge cases for a rename, but I should still be careful. These fields are private, so the rename can't break other scripts or serialized data, and private fields aren't serialized by default anyway. I need to rename every use, not just the ones I notice. That means Start and all four blend branches, plus the tint and cloud-swap block. A stray `sr` or `cr` left behind would fail to compile, which is a useful safety net. I'll also make sure no local variable or parameter elsewhere in the class already uses `skyRenderer` or `cloudsRenderer`, since a new field name could be shadowed.

Nothing else has to change for this file. The comments around the code talk about fog sampling at `pixelCorrect` and ambient light at `ambientCorrect`, plus the once-per-day cloud swap. None of them mention the field names, so they stay as they are. The matching renames in other scripts are independent of this one.

For testing, the point is to confirm that behaviour is unchanged. Sample times in each quarter, such as 0.1, 0.3, 0.6 and 0.9, should give the same `_Blend` values and the same `_MainTex`/`_Texture2` assignments on the sky material as before. The cloud material should get the same `_TintColor`. A cloud texture swap should happen only when `cloud < day` and the tint alpha is zero, and then not again the same day. If such checks already exist, passing them unchanged is enough. Otherwise I'll do a quick play-mode check across a full day cycle.